In the property show/hide list, the line that marks the last item property shows up in the wrong screen mode. It appears in the report list editor, but it belongs in the Overview mode. That is the mode that lists item and subitem properties together, and there the line is what separates them.

The adapter binds each selectable property. It sets the name and sets the switch from IsVisibleFor[_mode]. It then decides whether to draw _lastItemPropertyLine, and today that depends on _mode being PropertiesViewMode.EditReportListView and on the property having IsLastItemProperty set. The comment says the same thing, so the wrong mode is probably a plain mix-up rather than a deliberate choice. A divider after the last item property only means something where subitem properties follow it in the same list, and that is Overview. In the report list editor it is probably just a stray line.

The fix is to compare against PropertiesViewMode.Overview instead and to reword the comment to give the reason. The visibility still switches between Visible and Gone, so recycled rows reset correctly. I should check that IsLastItemProperty is filled in for the property list that Overview uses. A test should confirm that exactly one row, the last item property, shows the line in Overview and that no row shows it in the other modes.